The accounts-payable client wrapper interface, ICuentasPorPagarClienteWrapper, is declared twice in the same namespace: once in its own file and once beside the CuentasPorPagarClienteWrapper class. There should be one declaration, and it must keep the note that the file-generation tuple returns the path first and the file name second.

ICuentasPorPagarClienteWrapper exists in two places. One is this standalone interface file in the block-scoped Valvidor.Financiero.ClienteGrpc.Wrapper.CuentasPorPagar namespace. The other sits above the implementing class in the wrapper file. Both declare the same members, only in a different order, and two identical type names in one namespace probably stop the project from compiling. The same pattern applies to IEntidadesFinancierasClienteWrapper, which is also declared inline next to its implementation. I keep this file as the single home for the interface and delete the inline copy. Of the two copies, only the inline one documents GenerarArchivoCuentaPorPagar, saying the Tuple<string, string> holds the path first and the file name second. That order is easy to swap by mistake, so I move the comment onto the method here.

I don't add any members or change signatures. Whether the inline copy's summary about Guid ids being sent as strings is already in this file still needs a look. Alongside this, the Contabilidad mappers are becoming extension methods, and the call sites pass mostrarLineas. A build is the main check. A test could assert that GenerarArchivoCuentaPorPagar returns the path in Item1 and the file name in Item2.